The alarm chip disagrees with the alarm list. After an operator dismisses an alarm, the list hides it, but the chip count probably still includes it. The chip should count only the alarms the operator can actually see, so a dismissed alarm no longer shows as pending.

AlarmOverlayService.Apply takes the active alarms and returns two things: the rows to display and a chip count. Dismiss(alarm, since) records that an operator has hidden a particular alarm occurrence. The rows already leave out dismissed alarms. The chip count, I suspect, is taken from the raw active set instead of the filtered rows, so the two drift apart as soon as something is dismissed. The simplest consistent fix is to compute the chip from the same filtered result that produces the rows, rather than keeping a second count that has to be kept in step by hand. I also need to check whether any other caller reads a separate alarm total that has the same mismatch.

The test should use one critical ALARM_AUDIO_DOWN alarm. Before dismissal it should produce exactly one row and a chip of 1. Dismiss should then return true for that alarm and its since time. Applying the same alarm again should give no rows and a chip of 0. This ties the chip to visibility, not to the raw input. A re-raised alarm with a later since time probably should still appear again, and that is worth checking separately.